The header notes on the item master dialogs and helpers say a class was "written from its callers", followed by "in no part". That tail reads badly and is easy to misread, because in this module "part" is a domain word: there are linked parts, part vendors and a part search form. A reader could take "in no part" to be about inventory parts. I want the notes to say only which callers a class was written from, without the confusing tail, and the same cleanup applied to every note that uses the phrase.

Today each summary on the forms in this file starts with "Written from its callers (AddEditItemMaster; in no part)". That covers the labor costing editor, ItemMasterListForm, FormStandardCosting, FormLinkedParts, FormAddDeleteContainer and PartToVendorsList. PartSearchForm names AddEditItemMaster's part tree button instead. The first half of each note is useful because it tells the reader where the class's shape comes from. The trailing "in no part" adds nothing a maintainer can act on. In a file where PartSearchForm, FormLinkedParts and PartToVendorsList deal with parts in the inventory sense, it also reads like a claim about those parts. That ambiguity is the whole problem: the wording collides with the domain vocabulary.

I am dropping the phrase rather than rewording it into a longer explanation. The caller name in parentheses already carries the information, and the rest of each summary is correct and describing behaviour. I will touch only the parenthetical and keep every other word of each summary, so the meaning of the notes does not drift. No code changes. Only doc comments and header comments are edited, so the build and runtime behaviour are untouched.

The same phrase appears in sibling files, so they need the same cleanup: InventoryItemType, the location tab, InventoryHelper and MathLib, several top-of-file comments naming SetupItemMaster or MasterControlInventory tabs and commands, and the batch container note in the InventoryManager namespace. The batch container note uses "; in no part:" mid-sentence. There I have to keep the colon so the sentence still leads into its description. CtrlWeeklyUsage is a different case: its summary says "no part shows what it lists", where the word is not the tail phrase but still means a source file. Rewording that to "no given file" keeps the point and removes the same clash. Further files probably carry the phrase too, so I will search the whole project rather than trust the list I have in mind.

There is nothing behavioural to unit test. The check that matters is a project-wide search for "in no part" that comes back empty afterwards. I also want to scan the edited lines for leftover punctuation, such as a stray semicolon before the closing parenthesis, a doubled space, or a lost period on the single-line file headers.